When the barcode form runs over a selection and something goes wrong partway through, for example a saved bar size that no longer parses as a number, the run stops with an exception and Excel is left with screen updating switched off. The workbook then looks frozen and the user has no obvious way to get the display back. Screen updating should always be restored once the run ends, whether it finishes normally or fails on a cell. The failure itself should still surface as it does now rather than being hidden.

The OK handler turns `ScreenUpdating` off on the application, stores the `showHR` choice, and then walks the selection from the bottom-right cell to the top-left. For each non-empty cell it works out the output cell from the absolute R1C1 address, asks `getCharacters` for the encoded text, and writes it in the chosen barcode font and size, adding the human-readable line when needed. Only after the whole double loop does it set `ScreenUpdating` back to true and call `Close()`.

The trouble is that the reset is just the next statement after the loop. The only try/catch inside covers the address parsing and the choice of `cellOut`. Everything after that runs unguarded: `Int32.Parse(Globals.ThisAddIn.barSize)`, `Int32.Parse(Globals.ThisAddIn.hrSize)`, the `Characters` formatting calls and the `AutoFit`. If `barSize` holds something like "big", the first parse throws a `FormatException`, the exception leaves the method, and the line that re-enables screen updating never runs. Excel stays frozen, which is much worse for the user than the error itself.

I want the reset to be guaranteed, so I'll put the whole loop inside a try and move `ScreenUpdating = true` into a matching finally. I'm deliberately not adding a catch. One option the code suggests is a per-cell catch like the existing address one, but that would swallow failures such as a bad bar size and keep going cell after cell, or turn them into message boxes, which changes behaviour far beyond what's needed. Another is checking `barSize` and `hrSize` before the loop starts. That would fix this one case but not a COM error or any other throw in the middle of the run, while a finally covers all of them. The existing inner try/catch and its `MessageBox` for unresolved addresses stay as they are. The loop body only gains indentation, and the reverse walk order and its reason stay the same.

There are a few consequences I should be clear about. `Close()` stays after the finally, so when an exception escapes, the form is not closed and the exception still propagates to whatever calls the handler. That matches today's behaviour apart from the screen-updating state. Cells written before the failing one stay written, since nothing is rolled back. Both the `ScreenUpdating = false` assignment and the `showHR` assignment stay outside the try, so the finally only runs once updating has actually been switched off. On a normal run the order of events is unchanged: updating comes back on, then the form closes.

The comment above the `ScreenUpdating = false` line currently says updating is switched back on at the end. I'll add that this happens even when a cell fails, so the next reader knows the finally is there on purpose. Callers probably need no change, because the exception type and where it surfaces stay the same, but how the add-in reports an unhandled exception from the form still needs a look.

The test should reproduce the real failure. It sets `barSize` on the add-in to a value that can't be parsed, selects a cell containing "CODE", presses OK on the form, and asserts that a `FormatException` is thrown. That pins down that the error is still raised and not swallowed. It then asserts that `Application.ScreenUpdating` is true afterwards, which is the actual guarantee being added.